Pressing a close key such as Return while no popup is shown still makes the popup component act as if a popup were being closed. This can give a spurious "close" answer that listeners respond to. Close keys should only have an effect while a popup is actually visible. The menu flow test should also confirm exactly which popup answers are given during a normal session.

Right now PopUp's update loop checks each key in closePopupKeys with Input.GetKeyDown. On the first match it calls RequestClosePopup and breaks. The break stops one press from closing twice in a single frame. It does not check whether a popup is showing, so a stray Return on a plain screen still requests a close. Any listener for the close event would then get an answer nobody asked for. The smallest fix is to also require popupGameObject.activeSelf in that condition, next to the key check, and update the comment to match. Guarding inside RequestClosePopup might also work, but it is probably reached from buttons too, so I'd rather limit the change to the keyboard path.

To prove it, the menu scene's EventLog needs to record the popup close, cancel and confirm events as "popup answer: …" lines. The existing flow test then gets a hold and release of Return at ticks 100–101, when no popup should be open. The test should assert that the popup answers are exactly cancel at 19, close at 79 and confirm at 180, in that order. The stray press must add nothing. The later Return at 180 must still confirm the quit popup and lead to Exit and quit.